The shared submenu handler for Lync proxies can be set up twice, or used half-initialized, when a second connection arrives while the first is still building it. Creating the handler takes seconds, so concurrent connections can race. Each connection should wait until a single handler exists and the submenu has been started once.

Today the connection path checks whether the static _subMenuHandler is null, constructs a new SubMenuHandler if so, then calls setLyncPID with the current Lync PID and startSubmenuHandler with the container and this proxy. Nothing coordinates callers. Because construction is slow, a second proxy reporting a connection in that window can also see null and create a second handler. Or it can call setLyncPID and startSubmenuHandler on the instance while another thread is still starting it, which may create the submenu twice.

I will guard the null check, construction, PID update and start together with one private static lock object, which is static like the handler. Locking only the creation would still let two threads run the start step interleaved. I am not locking on the handler or on this, since the handler may be null and this differs per proxy. The existing catch still handles failures. A test should fire two connection events at once and check that only one handler is built and the submenu is started once per connection, with no overlap.